The example console driver that plays the agent's part reads commands loosely. A line such as "logon CORP\alice extra" or "logon a\b\c" still raises a UserLogon event, with a user name or domain the operator never meant. The input handling is also more involved than a sample people copy from should be. I want each command to be exactly a verb and one argument, with a logon user of the form DOMAIN\user. Anything else should print the command help, which should list the commands separated by commas. Behaviour for well-formed commands stays the same.

Today Main splits each trimmed line into at most two parts, so everything after the first space becomes the argument, trimmed again. A logon is accepted whenever that argument contains a backslash. The user is then split on backslashes and only the first two pieces are used. So "logon a\b\c" raises a logon for domain "a" and user "b" and silently drops the rest. "logon CORP\alice extra" yields the user name "alice extra". The numeric commands each call int.TryParse in their own branch. The two event ids sit in named constants, and the data directory has its own local variable. The System.IO import is not used.

The root of the looseness is that the limit-two split lets any tail through as the argument. The backslash check only asks whether a separator exists, not whether there is exactly one. I will split on single spaces with no limit and take an argument only when there are exactly two words. The user is then valid only when splitting it on the backslash gives exactly two parts. Parsing the number once up front with int.TryParse into an out var lets the connect, disconnect, monitor and power branches share one isNumber flag. This is simpler than adding count checks inside each branch. I will inline the event ids and the data directory argument, since each is used once in this small program, and drop the unused using. The help line changes its separators from pipes to commas.

There are edge cases to state honestly. With a plain split on ' ', a doubled space such as "connect  5" produces an empty middle word and three words, so it now prints help instead of connecting. Leading and trailing spaces are still trimmed away. "logon \alice" still splits into two parts with an empty domain, so it is still accepted, exactly as before. A non-numeric argument to a numeric command prints help, as before. "stop" and end of input still leave the loop.

Nothing else should need to change for this. The agent construction, the plugin wiring, the RaiseEvent calls with the same event ids and argument shapes, and the PowerEventTrigger.Raise calls all keep their meaning. The new test project drives StartupPlugin through its own PluginHost rather than through this program, so it is probably unaffected. Its expected log text, such as "User: CORP\alice", is worth a glance to confirm the example still produces the same events for the same input.

If I test this parsing, the tests should pin down several cases. "logon CORP\alice" raises UserLogon with Domain CORP and UserName alice. "logon a\b\c" and "logon CORP\alice extra" print the help. "connect 5" raises a RemoteConnect for session 5, and "disconnect 5" a RemoteDisconnect. "monitor x" prints the help. A line of only "stop" ends the loop.